The rule validator has two condition checks with no test coverage. The first is a "Changed Propertyvalues" condition that lists no property values. The second is a "Comparing to Main Object" condition used on a rule that has no related object. Both should produce warnings, not errors, and tests should pin the message wording so neither check can silently regress or change severity.

The data-driven test SavingARuleOfTheWrongDataTypeReportsIt takes a single rule as JSON, runs it through Start, and checks that a finding with the expected ValidationFindingType and message fragment is reported. Its current cases are all data-type errors, such as the MSLU checks and Period Length applied to a non-integer property. Condition validation is not covered. I am adding two "Calculate Expression" rules on PD.Code. The first has a "Changed Propertyvalues" condition with no property list. The second uses "Comparing to Main Object" with FromMainObject and FromRelatedObject set, but the rule has no related-object context. Both cases expect Warning, which also proves the test handles severities other than Error.

I am extending the existing theory rather than writing a new test, because the harness already does what is needed: it wraps the rule in an array and matches type plus substring. The fragments "Propertyvalues should be selected" and "only be used when there is related object" still need checking against the validator's real text, including its capitalization. A mismatch there would be a test bug, not a validator bug. No production code changes.